The data-access code in the report viewer module spells out OLE DB types in full, as System.Data.OleDb.OleDbConnection and OleDbDataAdapter. Nearby code now writes the shorter OleDb.… and SqlClient.… forms, and the backend checks across these forms have moved to a shared database-kind naming. This module should read the same way, with the connection helpers and ShowReportViewerEX written in the short style. Behaviour must not change: the same Jet 4.0 connection string, the same open and close semantics, and the same query fill into "ResultTable".

Today ShowReportViewerEX declares OLEDBDbConn and DataAdapter_1 with the fully qualified System.Data.OleDb names. When BackEndDatabase = 0 it builds a new System.Data.OleDb.OleDbDataAdapter from StrQuery and fills DataSet_1 under "ResultTable". OpenOLEDBConnection takes its dbConnection ByRef and assigns a new System.Data.OleDb.OleDbConnection with the "Provider = Microsoft.jet.oledb.4.0; data source = " string before calling Open. CloseOLEDBConnection checks State against System.Data.ConnectionState.Open. None of this is wrong. It just doesn't match the OleDb.… and SqlClient.… short forms that sibling code in ReportExportForm and the report export routine already uses.

The fix is to shorten only the OleDb type references to OleDb.OleDbConnection and OleDb.OleDbDataAdapter, in the declarations, the parameter types of both helpers, and the two New expressions. I'm keeping the partial OleDb prefix instead of importing System.Data.OleDb and using bare names. Other files use this prefix style, and the prefix still shows at a glance which provider a variable belongs to next to the SqlDataAdapter declared in the same routine. I won't touch System.Data.DataSet or System.Data.ConnectionState in this pass; the sibling code also leaves some fully qualified names alone. The short form depends on System.Data being imported at project or file level, which the other files already rely on. I still need to confirm this file sees the same import.

The parameter types refer to the same CLR types, so ByRef callers such as OpenOLEDBConnection(oConnection, strDBName) in the export routine keep compiling without edits. The documented quirks stay as they are. A failed open still leaves the caller holding an unopened connection, and a Nothing argument to CloseOLEDBConnection still faults on State and lands in the empty Catch. The BackEndDatabase = 0 literal here is untouched, though elsewhere comparisons now use DatabaseKind.MDB. I'll check that MDB still corresponds to zero so this branch keeps matching the Access path.

There is no runtime change to test beyond a clean build. A smoke check should confirm that ShowReportViewerEX against an Access file still opens the connection, fills "ResultTable" and returns as before, and that OpenOLEDBConnection returns False for a missing file.